Manual assignment of external areas (Aussengebiet) on the map does not work as it should. An external area drains into a manhole, yet the map tool applies the pipe filter (Transporthaltung = 0) to it as if it were a catchment area. Picking a manhole under the drawn rectangle should set the area's manhole reference (SchachtRef).

GetTargetWhereClause currently groups ESourceType.Aussengebiet with Einzugsflaeche, Einzelflaeche and Regenwasserbehandlung, so it returns the "Transporthaltung = 0" clause. That attribute belongs to pipes (RohrDO), not to manholes. For an external area, whose target is a manhole, that clause is wrong. I want to take Aussengebiet out of that case so it falls through to null, which means no attribute filter: any manhole that intersects the rectangle counts. I prefer this to the Strassenablauf branch because the Kopplung2D rule is specific to street inlets, and nothing says external areas need it. I'll also update the doc comment so the null case names external-area manholes.

The test extends the existing map-tool scenario. It creates an AussengebietDO with a small square polygon and switches the pane to Aussengebiet with AddOrChangeAssignment. It clicks inside the polygon, presses Space, then sketches a tiny envelope around the manhole at (X0+10, Y0). It asserts that external.SchachtRef.Id equals the single id from Ids(project, 1). That pins both the target type and the missing filter.